The custom image button in Zalvidex.Mobile.Controls cannot take its image sources from bindings. SelectedImageSrc, UnselectedImageSrc and DisabledImageSrc are plain properties, so a binding in markup on any of them has nothing to attach to. Separately, SelectedBackgroundColor is registered under the name of the enabled background colour, so the name reported for it is wrong. Screens that mark ingredients as selected need both to work, so each button's images and selected colour can follow its view model. Existing markup that sets literal values must keep working.

Today the three image source properties on CustomImageButton are auto-properties. They can be set to literal strings, but a binding cannot target them because no bindable property backs them. SelectedBackgroundColorProperty is created with the string "EnabledBackgroundColor", which is the name of a different colour. Any change notification or name-based lookup for the selected colour therefore reports the wrong property. The fix is to register it with nameof(SelectedBackgroundColor) so the name cannot drift from the property again.

For the images, I am giving each of the three a bindable property and routing its getter and setter through GetValue and SetValue, matching how ImageSrc already works. The public names do not change, so markup that assigns literal values is unaffected. The default should probably stay null, so the constructor still gets null when it copies UnselectedImageSrc into ImageSrc before markup runs, as it does now. The constructor comment says later changes to these plain properties raise no change. Once they are bindable that is no longer true, so I am rewording it. It stays accurate that a new image value only reaches ImageSrc when IsEnabled or IsSelected next changes. Whether the button should refresh immediately when a bound image source changes still needs a look.

Tests should pin down that the selected colour's bindable property reports the name "SelectedBackgroundColor". They should also check that a value set through each image property reads back through its getter. Ideally they also check that the button shows the selected or disabled image and colour after a change to IsSelected or IsEnabled.